The resource grid's data-source handler on the distribution page still writes its diagnostic traces at the Verbose log level. Those traces cover reading the filter expression, rewriting it to drop the Name clause, and choosing between filtered and unfiltered resources. Other pages and the web service are moving the same kind of tracing to the Debug level. This handler should follow so that all grid and page diagnostics sit at one level and are switched on and off together. The grid's filtering and data-binding behaviour must stay exactly as it is.

RadGridResource_NeedDataSource logs five points through Logging.Trace, all at LogLevel.Verbose. These are "Getting filter expressions", the raw filter expression, the recalculated expression after the ([Name] LIKE ...) clause is stripped, "Returning filtered resources", and "Returning all (unfiltered) resources". The same pattern is being moved to LogLevel.Debug elsewhere: in RadGridPackages_NeedDataSource, in the task sequence wizard's webservice registration, and in the webservice's computer-existence check, where even LogLevel.Trace entries become Debug. That suggests the project is settling on Debug as the single level for this kind of developer-facing detail. Leaving this handler on Verbose would split its output from its sibling grid's. It might also stop it building, if Verbose is being dropped from the enum, which I still need to confirm.

The fix is to change the level argument on those five calls and nothing else. I could add a helper or a per-class constant for the level. But every other file is edited the same direct way, and a wrapper used in only one place would make this handler the odd one out. The message texts, the method-name tag and the string concatenation stay exactly as they are. That includes the unbalanced apostrophe in the "filter expression '" messages, because changing text is not part of this job. Control flow must not move either. The filterExpression snapshot taken before the rewrite, the currentFilterResourceList checks, and the choice of DataSource all stay untouched.

Beyond this file, I should look for any other Logging.Trace or Logging.AddNew calls still passing Verbose, and check whether log configuration or a minimum-level setting refers to Verbose by name. A test should capture the log level emitted by this handler on both the filtered and unfiltered paths and assert that it is Debug. A second check should show that, for the same filter input, the grid's DataSource and FilterExpression come out the same as before.